This is the instalment payment form. When it opens for a given student, that student is not preselected in the student list on Mono. The user has to pick them again.

Also, paying the current instalment does not record the subject's share of the payment. The subject-wise reports and the change-payment screen read that share, so they miss these payments.

Both should work: the student should be preselected on open, and each instalment payment should record its subject share.

In the constructor, `ddlStudName.SelectedValue` is set from `m_Studid`, which is an int. The list is filled through Fillcombo, so its values are text. Mono matches SelectedValue by type as well as by value, so the int never equals the string and nothing is selected. Changing the combo to hold ints would reach further than this form and the other callers of Fillcombo, so I will just assign `m_Studid.ToString()`. I'll add a comment saying why, so nobody removes the conversion later.

In `PayCurrentInstallment`, the code records the payment, updates PaymentDetails and advances the current instalment. It never writes a row to SubjectWisePaymentDistrinbution, which the subject-wise reports and changePayment read. After `paidFee` is computed, I will save a row holding the current instalment's InstID, `cmbCourseName.SelectedValue` as SubjectID, `remainingAmount`, `paidFee` and a zero discount.

I only do this when `rdbNo` is checked. I am inferring that this is the single-subject case where the course combo identifies the subject. The "yes" path probably needs its own distribution, and I still need to check that.

The last argument to SaveData is 4. I still need to confirm what SaveData expects there.

The method's summary needs to mention the subject share.

Tests should check two things. First, opening the form with a student id preselects that student. Second, a payment with `rdbNo` checked writes exactly one distribution row with the matching InstID and paid amount net of tax, and a payment with it unchecked writes none.